Each shortcut test repeats the same setup: load the test library, turn off the home screen on start, load build mode and open house.ldr. Some copies also wait a frame for the open to finish and some do not. All these tests should share one consistent setup that always lets the open complete.

Today the Ctrl+Z undo test does its own setup. It calls LDraw.LDrawScene.Load and sets IHomeScreenPreferences.ShowOnStart to false through the SceneContext container. It then calls EditorScene.LoadBuildMode, resolves BLStudio and calls openModelByPath with the house model. It never runs PlayerLoopStandIn.RunFrame, so the parts it reads and selects probably come from an open that has not finished. Three other shortcut tests do run that frame, and AlignedHouse also skips it. The undo test also pulls in System.IO, Script.Preference and Zenject only for this setup.

I am moving the setup into a shared static method on EditorScene in Studio.Tests.Editor. That class already holds LoadBuildMode and RunFramesUntil. The private Open in one test class already does exactly this, including the frame, so it becomes a call to the shared method. I am not copying that private helper into each file, because the copies would drift apart again, as the missing RunFrame calls show.

With the frame in place, selecting and moving parts in the undo test now happens after the open is done. A frame that starts with an empty selection therefore cannot clear what the test selects. The Ctrl+Z test still has to confirm that positions return to `before` after the undo, and the other shortcut tests need the same check that they still pass on the shared setup.